The product form's test that checks validation before saving can stop the whole test run. It presses Grabar many times and types into lookup fields, and if any of those steps opens a real message box that the test does not expect, the box sits there waiting for someone to click it and the run never finishes. I want this test to keep checking exactly the same validation messages, but an unexpected dialog must no longer leave it waiting. It should then pass or fail on its own, on a build machine or when run unattended.

`ValidaLosDatosAntesDeGrabar` opens the form with `Abrir()` and presses `cmdNuevo`. It then walks the parallel arrays `campos`, `valores` and `mensajes`. Each round clears the last notice with `LimpiarAviso()`, presses `cmdGrabar`, checks that `Aviso()` returns the expected text, and fills the next field with `Poner`. After that loop it checks several more cases. An unknown code in `TextBox9` gives "Código no existe" and clears the box. A minimum weight above the maximum gives "El Peso mínimo debe ser menor" with `Panel3` visible. A duplicate bar code "SERVT" gives "Verifique... Codigo ya Existe", and the test confirms nothing was saved under `barra`. It ends by pressing `cmdCancelar` and closing the form.

The expected notices are read through `Aviso()`, so the helpers probably catch the form's warnings. Nothing in this test deals with a dialog that comes from somewhere else, though. That might be a confirmation, an error inside a lookup triggered by `Poner`, or a message raised while the form saves or cancels. Such a box is modal on the test thread and blocks until someone answers it. The test cannot fail or time out. It just hangs, and every test queued after it is stuck too.

My plan is to wrap everything after `Abrir()` in a `Using` block. The block owns a small helper that answers any message box that appears while it is alive. `Using` fits here because disposal runs even when an `Assert` throws halfway through. The auto-answering then stops cleanly and cannot leak into the next test. Opening the form stays outside the block, and I don't expect opening it to show a dialog. Everything from `cmdNuevo` through `f.Close()` goes inside, including `cmdCancelar`, since cancelling after a partly filled record is a likely place for a prompt. I considered two other routes. One is to change the form so it never shows `MsgBox`, but that touches production behaviour just to suit a test. The other is a timeout on the test. It would only turn a hang into a vague failure, and the dialog could still be left open on the machine.

One edge case needs care. The helper must not swallow the notices that `Aviso()` reads, or every `Assert.Equal` on a message would break. I still need to check how the two mechanisms meet: the existing capture should see its messages first, and only real, unexpected dialogs should reach the new helper. A second point is that if an assertion fails before the end, `f.Close()` still does not run. The form stays open exactly as it does today, and this change does not fix that.

The helper has to exist in the test project with a `Dispose` that stops its work. I still need to confirm that it is there and that it is safe to create on the thread these tests use. Other form tests that press save buttons probably have the same risk and are worth reviewing next. This change only covers this one test.

When it is done, the test should still assert the same sequence of messages, the cleared `TextBox9`, the visible `Panel3` and the missing database row. The new behaviour to lock in is that the test always finishes, so an unexpected dialog shows up as an assertion failure or a normal pass, never as a run that stalls.